The end of the label-rendering routine in `LabelPrinter`, which draws the company and item names, the price and barcode line, and the production/expiry dates, declares its locals and its `using var` fonts and string format directly at method scope. This probably clashes with the same names used in the earlier branch that returns its own bitmap, and it keeps those GDI objects alive until the method exits. The text section should be self-contained so the project builds cleanly and the new print-agent route tests can run. Printed labels must look exactly as they do now.

The rendering method has an earlier branch that builds a bitmap and returns it from inside its own block. After that branch, the method falls through to the general layout. That layout works out `textAreaHeight`, picks `company` and `item` from the request when their show flags are set and the values are not blank, and splits the top area 40/60 between them when both are present. It then places the price and the trimmed barcode side by side under the barcode, and adds a date line with the Arabic "إنتاج" and "انتهاء" prefixes when either date is set. Most locals there, including `priceCenter` and `priceFont`, are declared at the method's top level, while `companyFont`, `itemFont`, `font` and `dateFont` sit inside the nested `if` blocks.

C# does not let a nested block declare a local whose name the enclosing block also declares, even when the outer declaration comes later in the method. The earlier returning branch is a nested block. If it reuses names such as `company`, `item` or `textTop`, which seems likely since both paths draw the same kinds of content, the method-level declarations below it make those inner names illegal. That is probably what stops the build now that the agent is compiled and exercised by the new route tests. I still need to confirm exactly which names collide in that branch. The fix does not depend on it either way.

I considered renaming the clashing locals or moving the text drawing into its own helper. Renaming spreads changes across both paths and leaves awkward names behind. A helper would need `graphics`, `format`, `width`, `height`, `barcodeTop`, `codeHeight` and the request passed in, which is a lot of plumbing for no behavioural gain. Wrapping the whole text section in a plain brace block is the smallest change. The two paths become sibling scopes, the names stop conflicting, and each statement reads the same values it reads now, so layout and output stay byte-for-byte the same.

A side effect is that `priceFont` and `priceCenter` are now disposed when the block closes rather than when the method returns. They are no longer needed by then, so releasing them a little earlier is harmless. `return bitmap` has to stay outside the block, after it closes. The bitmap is what the caller consumes, and nothing in the block may dispose it. I also need to make sure no code after the block still refers to a variable declared inside it. Only the return follows, so that holds.

Edge cases stay where they were. The early branch still returns first and never reaches the new block. When neither name is shown, nothing is drawn in the top area. When `ShowPrice` is false, the price text is empty but the barcode text is still drawn. When both dates are blank, `priceHeight` takes the full remaining height instead of half, and no date line is drawn. The `Math.Clamp` font bounds are unchanged.

For tests, the point is that rendering does not change. The TSPL route test already checks the `SIZE 40 mm,22 mm` header and the `BITMAP 0,0,40,176,0,` command. It also expects an `\xFF` first data byte, meaning a white top-left corner, and the `PRINT 2,1` trailer. The plain-printer test checks the 113 x 62 pt page. Both pass through this method. If they pass and the project compiles, the scoping fix has done its job. A pixel comparison of one label before and after would pin down that nothing visible moved.